Callers can't use AES in ECB mode through the shared encryption helper. It insists on an IV even though ECB has none, so callers have to invent a dummy one. Passing null should be accepted, and the helper should then leave the IV unset.

Right now `AesEncrypt` and the private `Create` both take a non-nullable `byte[] iv`. `Create` always assigns it to `aes.IV`. If a caller passes null, the setter on `Aes.IV` throws. So for ECB, where the IV is meaningless, the caller has to make up a placeholder array of the right length. I'll make `iv` nullable on `AesEncrypt` and `Create`, and only assign `aes.IV` when it isn't null. That leaves the default that `Aes.Create()` generates in place, and ECB ignores it anyway.

The decrypt method probably goes through `Create` too. Its signature still needs a look, and it should probably accept a nullable IV in the same way. I'm not adding any mode check: CBC with a null IV would quietly use a random IV, so that stays the caller's job. A test should pin down three things: an ECB round trip with a null IV, encrypting the same text twice giving the same ciphertext, and CBC results unchanged when an IV is given.